Several methods in the SmartControlUI tray and menu code use local names that say nothing, such as `b`, `smallT`, `disSub3` and `task`. In `displayGridChange`, the parameter `sGridIDTmp` and the local `sGridIDTemp` differ by only a few letters, yet one is the requested grid ID and the other is the ID read from the INI file. This makes the grid-layout logic easy to misread and easy to break. I want these names to say what the values are, with no change in behaviour, so the next person can follow the code safely.

The code works, but its naming gets in the way. `GetEnumIntValueByControlName` parses an enum name into an int held in `b`, and returns -1 if parsing throws. The language menu handler casts the sender to a `ToolStripMenuItem` called `smallT`. `displayToolStripMenuItemCheck` loops over drop-down items with `disSub3`. The multi-display handler stores a `DisplayConfigTopologyId` in a variable called `task`. That last one is misleading in an async-heavy WinForms codebase, because a reader expects `task` to be a `Task`.

The worst case is `displayGridChange`. It takes an optional `sGridIDTmp`, which is the grid ID the user just chose, and declares a local `sGridIDTemp`, which is the value read from the `Settings` section under `GridLayoutSetting`. The logic compares them. If they are equal, it returns the saved ID as an int. Otherwise it writes the new one. In the non-user path, it passes the saved one to the menu-check helper. With names that close, swapping the two in a future edit would be a quiet bug. I'll call them `sNewGridID` and `sSavedGridID`, so the compare, return and write read correctly at a glance. The other renames are `iIntValue`, `menuItem`, `gridMenuItem` and `topologyId`, each named for what it holds.

I'm only renaming identifiers, not restructuring. The code suggests tidier options, such as dropping the redundant `= "0"` initialiser before the INI read, or using pattern matching instead of `is` followed by `as`. Folding those in would mix behaviour-neutral renames with edits that need their own review, so I'll leave them. I'm also keeping the parameter name `sGridIDTmp` on `displayToolStripMenuItemCheck`. Inside that method it has no near-twin to be confused with, so it isn't ambiguous there.

Renaming a parameter of a public method is the one part that reaches past local scope. `displayGridChange` is public, and `sGridIDTmp` is optional with a default of "0". Positional callers are unaffected, but any caller passing it by name, as `sGridIDTmp:`, would stop compiling. I still need to search the project for named-argument uses before settling on this. The other renamed identifiers are locals or loop variables, so they can't leak.

For the loop in `displayToolStripMenuItemCheck`, the renamed variable is captured inside a `BeginInvoke` lambda. A rename doesn't change how the capture works. Each iteration's closure still sees its own item, because C# treats the foreach variable as fresh on each iteration. The same goes for `topologyId`: it still passes through `GeneralUtil.IsNull`, is assigned to `MultiDisplay`, is saved, and is then handed to `SetMonitorMode`, all in the same order.

Since behaviour must not move, tests should pin the current contract. `GetEnumIntValueByControlName` should return the enum's int for a valid name and -1 for an unknown one. `displayGridChange` with `bUserSet` true should return the saved ID without writing when the new ID matches, and should write the new ID when it differs. With `bUserSet` false, the menu item whose name suffix after "__" matches the saved ID should end up checked and show "√", and the others should be unchecked with empty text. A clean build of the whole solution also confirms that no caller relied on the old parameter name.